When a step in a UIAsyncCommand throws an exception, the completion callback does not report a failure that carries the exception's message. Callers need the thrown step to come back as a Fail result whose message is the exception text, the same way the simpler async command path already reports it.

In the completion handler, UIAsyncCommand stops and clears _asyncWork and then invokes _resultAction with whatever _result holds. It never looks at e.Error. If a step throws, _result is probably still the previous step's success or null, so the caller gets a misleading callback. The fix I want is at that handler: when e.Error is non-null, replace _result with a ResultData that has ReplyPackageResult.Fail and ResultMsg set to e.Error.Message, then invoke the callback as usual. I prefer this to wrapping each step in its own try/catch, because one check covers every step and every exception. ResultData and ReplyPackageResult come from the Nova.LCT.GigabitSystem.LCTWebService namespace, so that using directive is needed.

The test extends the existing failure test. It resets the event, then runs a UIAsyncCommand whose first step succeeds and whose second step, boom, throws. It asserts that the callback fires within 5000 ms and returns (Fail, "boom"). That pins down that a prior success does not hide the exception.